On the new-slip screen (frmH0501QF), a line filled by looking up a 品番 (product number) keeps 区分 0 instead of becoming a product line. The screen then does not count it as valid data, leaves it out of the totals and tax, and does not save it, even though the product, quantity and price are all filled in. Typing 区分 1 on the line afterwards resets it. Clerks lose lines they entered. Any line filled from a 品番 should behave as an ordinary product line: included in the totals and tax, and saved with the rest of the slip.

In the 品番 lookup path of frmH0501QF, the code fills the line model from the chosen product: unit (`m.Tani`), unit name via `fncGetNM_MyTable(gdtbTani, ...)`, and `m.stSyohn` from the cell value. It never sets `m.Kubn`, so the line keeps 区分 0. Judging by the existing slip test, a line with 区分 0 does not count in `frm.ValidData`, is left out of `lblTURkei`, `lblTtax` and `lblTotal`, and is not written to URTZM. The test even notes that typing 区分 1 on such a line resets it, so the user cannot repair the line by hand.

The cause is that the lookup does the job of choosing a product but skips the classification that a normal JAN entry, probably, gets along the way. The fix belongs at the point where the lookup fills the model: a line whose content came from a product lookup should be `MeisaiKubn.商品`. I set it right after `stSyohn` is assigned, with a short comment explaining why. One alternative would be for the grid to infer 区分 later from a non-empty product field. That would spread the rule across the totals and the save code. Another is to leave things as they are and make users retype the line, which is what the test works around today. Setting the kind at the source keeps one clear rule.

One edge case needs a look. If a user first sets 区分 4 (the discount/売価 kind) and then fills 品番 on the same line, the assignment turns the line back into a product line. A product lookup implies a product, so this seems right, but I should confirm that the lookup cannot be reached from a discount line in a way users depend on. I also want to check that typing 区分 1 on a line that is already 商品 no longer clears the product fields. Otherwise the old reset problem could return in another form.

The slip test currently deletes the two 品番-entered lines with F8 before going on. That workaround has to go. The 内税 product (4900000000047) and the 区分 4 discount move down to rows 3 and 4 instead of reusing row 1 and row 2. The cursor check after typing 区分 4, which should land on `Urkin`, still applies on row 4. The discount line should show `Urkei` of -500.

The expected figures follow from keeping all the lines. The goods total is 8,800 (6000 + 200 + 2000 + 1100 − 500). The 外税 base is 7,700, so tax is 770 and the total is 9,570. `ValidData.Count` is 5. After F12 the saved GYO values are 1 through 5, with JAN:KOSU:URKEN in this order: 016 at 3 and 6000, 030 at 2 and 200, 023 at 1 and 2000, 047 at 1 and 1000, then the discount at 0 and -500. Line taxes must still add up to the slip tax: 770 on TAXKUBN 0 and 100 on TAXKUBN 1. In JUTZT the first two names become ポロシャツ 白 M and ボールペン 黒, because the 品番 line now occupies GYO 2.

The test should pin down three things. First, lines chosen through 品番 survive to the database without the user touching 区分. Second, they count toward both the displayed totals and the per-line tax sums. Third, their order is kept. The registration message with the slip number and the `MIN(KYAKU)` check stay as they are.